The voice-talk code that reads microphone data and forwards it to the device SDKs uses oddly numbered local names such as audiodata2, voiceData2 and voiceData3. They suggest that several distinct buffers exist when each block only ever has one, which makes the audio send paths hard to read, compare and maintain. The locals in these talk blocks should have plain, consistent names that match the other send paths. What the code does at runtime must not change at all.

In each talk branch the code creates a byte array of len bytes and fills it from this._audioIn. It then allocates an unmanaged buffer with Marshal.AllocHGlobal, copies the bytes into it, hands the data to the SDK and frees the buffer. The KjPCSdk path passes the managed audiodata array to sendVoiceData. The RayNetSdk and RayNetSdk64 paths pass the pointer to COM_AVD_DEV_SendVoiceData. The logic is the same in every block, but the names carry numeric suffixes that hint at separate buffers. That makes the branches look more different than they are. I want every branch to use audiodata for the managed array and voiceData for the pointer.

This is only a rename of locals, so the one real risk is the C# compiler. C# does not allow a local to reuse the name of a local in an enclosing scope. I need to confirm that no audiodata or voiceData already exists in an outer scope of the method around these blocks. The blocks that will share names have to be siblings, not nested. The first block already uses audiodata, so the second audiodata can only compile if it sits in a separate branch. I keep every call, argument order, cast to uint and free exactly as it is.

In the KjPCSdk branch the unmanaged copy is allocated but not passed to sendVoiceData. I leave that alone here and note it for a separate look. No new test is really needed. A clean build is the main check, and talking through each device type should behave exactly as it does today.